The version-comparison screens that show differences between data versions look up selector rows by key so that they can display a row's caption instead of the raw key. These lookups still hold the result in the entity-specific row interface. The key lookup on the selector views now works in terms of the general data row, so these screens no longer line up with it. The comparison code in both modules should accept whatever row the lookup returns and keep showing captions exactly as before. Keys with no match should still be handled the same way.

In this file, the comparison builder has several branches for two-version and multi-version layouts, plus one branch that puts the original value in column "5". Each branch calls FindByEntityKey on dictViews[dataLinkDefine.ID]. It stores the result in a local typed as IEntityRow and, if the result is not null, writes its RowCaption into fdData. The lookup now probably returns IDataRow, or at least something that is not an IEntityRow. If so, every one of these declarations fails to compile or needs a downcast. The only thing the code reads from the row is RowCaption. I still need to confirm that IDataRow exposes RowCaption, and I think it probably does.

The simplest fix is to retype these locals as IDataRow and leave the logic alone. I could cast the result back to IEntityRow instead. But that would tie this code to an interface it does not need, and it would throw an InvalidCastException if the runtime type ever stops implementing IEntityRow. That would break the captions with a runtime exception. Typing against what the lookup returns avoids that. The null checks stay as they are, so an unmatched or empty key behaves the same as now. The branches guarded by string.IsNullOrEmpty keep skipping the lookup for empty versions.

The same pattern appears in the multi-version comparison module, which reads dicEntityTables[dataLinkDefine.ID]. It gets the same retyping at each FindByEntityKey call, so both modules change together. I should also search the project for any other callers that still declare IEntityRow for this lookup. A test should check two things for a selector-linked field. A key that exists should show its RowCaption in the right version column (j + 5 or j + 6, depending on the layout). A key with no matching row should leave that cell as the current code leaves it.